Several routines in the paging module still carry short, meaningless names: fcy, fec, fgd, flm, fln, fne, fma, fkd, fjd, fla, fmw, gvx, gvc and hie. The same problem exists in sibling modules, for example gve/gvf and the group helpers gtk, gtm and gto. Anyone reading the call list, the modem dialing, the SNPP/WCTP engines, the engine teardowns or the page-result logging has to open each body to learn what it does. These routines should have descriptive names that say what they do, and every caller should be updated. Behaviour must stay exactly as it is.

This module already has doc comments that say what each routine does, but the names do not match them. fcy queues a copy of a message's call on the call list and shows its recipient in the queue report. fec is the CallThread destructor: it stops the thread and frees the calls still queued. fgd dials through the first free modem. flm connects to the SNPP server and reads its greeting. fln makes one SNPP send attempt. fne makes one WCTP connection attempt. fma, fkd, fjd, fla and fmw are the teardowns for the TAP, SMTP, SMPP, SNPP and WCTP engines. gvx appends a page result to the log file under the file's lock. gvc and hie destroy the CStrings of a log file and a service provider. At call sites like QueueMessage or DeleteSnppEngine, the opaque names hide what is happening.

My plan is a pure rename with identical signatures and bodies. The names follow the doc comments and the conventions nearby. The Delete* wrappers already exist, so the teardowns become DestructTapEngine, DestructSmtpEngine, DestructSmppEngine, DestructSnppEngine and DestructWctpEngine. The rest become:
- CallListQueueMessage, CallThread_Destruct and ModemListDial
- SnppConnect, SnppSendPageOnce and WctpConnect
- LogFile_WritePageResult, LogFile_Destruct and ServiceProvider_Destruct

I could also rewrite the raw offset arithmetic into typed fields while I'm here. I'm keeping that out, because mixing a layout change with a rename would make any regression hard to trace.

Inside LogFile_WritePageResult the calls to gve and gvf become LogFile_Lock and LogFile_Unlock. Those two are defined elsewhere, so they have to be renamed at their definitions in the same pass, or the build breaks. The same applies to the other callers:
- QueueMessage calls CallListQueueMessage.
- The dial loop that passes the remaining tries calls ModemListDial.
- The SNPP send-with-retry routine calls SnppConnect, SnppSendPageOnce and LogFile_WritePageResult, and a comment there names flm and should be updated.
- The WCTP connect loop calls WctpConnect.
- The Delete* wrappers call the Destruct* routines.
- ServiceProvider_Delete calls ServiceProvider_Destruct.

I'll also rename the group helpers gtd, gtk, gtm, gtn, gto and gtp in the same sweep, along with fib and fhy, whose definitions live outside this module.

There are edge cases to watch. gtk and gto are overloaded on CDevice* versus CGroup*, and on CDevice* versus CStringT*. Renaming both overloads of each together keeps resolution as it is. A new name must not collide with an existing member of the partial Module1 class. LogFile_Destruct and CallThread_Destruct need a quick search for that. Any string-based lookup or reflection on the old names would not show up as a compile error, so I'll grep for the old identifiers as text, comments included.

Two behaviours must not move. LogFile_WritePageResult still returns at once when logFile is 0, and it still releases the lock in a finally block. DestructSnppEngine still sends QUIT only when the handle is not -1.

Since this is a rename, the main check is that the solution compiles and that no old identifier remains anywhere. A behavioural test should pin down the page-result log line: time, id, result, server name and final-part flag, tab-separated. It should include the case where a null server name falls back to the log file's own name. Another test should check that the SNPP retry path still logs result 0 on success and the status word at offset 0 after the attempts run out.